In classic levels, three things go wrong. Pausing during the stage banner can leave the game stuck or frozen after resuming. The lose sequence runs again on every frame once the player loses. After the last flag, the huge-wave warning can fire again. Each should happen at most once, and resuming from pause should restore normal speed.

Today Start never sets currentTimerScale. So if pauseGame is pressed while the stage banner is still up, resuming probably restores a stale or zero scale and the stage never runs. I record Time.timeScale right after gameSetUp so a resume returns to the real running speed. In Update, the lose branch calls loseFunction on every frame while the player has lost. loseFunction deactivates the bomb spawner, so I guard the call on bombSpawner.gameObject.activeSelf rather than adding a separate bool. That gives me a run-once check for free.

Past the last flag, ClassicStatic.flag[currentFlag] throws. nextFlag keeps its old value while flagIsChecked resets, so the warning fires again. In the catch I set nextFlag to int.MaxValue so it can never be reached. EndlessController needs the same first two fixes, plus its own nextFlag reset per stage. Tests should check that pausing during the banner leaves Time.timeScale at 1 with no text panel showing, in both modes.